Appointment and note data in MedicalRecord messages is not being read or written correctly. The serializable classes for appointments, appointment sites, appointment lists and note lists declare a different XML namespace from the one the real MedicalRecord schema and incoming messages use. Other record types in the same family have drifted to yet other namespaces. As a result, deserialization drops these elements or rejects the root element, and outgoing XML is stamped with the wrong namespace. All of these types should use the schema's single canonical MedicalRecord namespace so that messages round-trip reliably.

Each of these classes (AppointmentType, the anonymous AppointmentTypeSite, AppointmentListType and NoteListType) is a plain serializable type deriving from IdentType or EmfXmlBaseType. Each carries an XmlTypeAttribute, and the list types also carry an XmlRootAttribute with IsNullable set to true. The namespace string in those attributes is what XmlSerializer compares against when it reads a document. Today that string is not the namespace used by the actual MedicalRecord schema. A document in the real namespace therefore does not match. Typed child elements probably come back null without any error, and deserializing a list type at the root is likely to throw because the element is not expected. On the writing side, we emit the wrong namespace, and a consumer validating against the schema will reject it.

The cause is simply inconsistent literals. Sibling generated files for the 37 and 38 record families use several different namespace strings for what is meant to be one schema namespace. Some of those strings are shared with this file and some are not. The fix is to make every XmlType and XmlRoot attribute in the family point at the one canonical emisopen MedicalRecord namespace. I could introduce a shared constant, or I could patch the namespace at runtime through XmlAttributeOverrides. However, these classes are in the same attribute-literal style the cxsc generator produces, and runtime overrides would have to be repeated at every place a serializer is built. Keeping a literal string in each attribute matches the other generated files and keeps the mapping visible right on the type.

I have to be careful to cover every attribute. That includes the AnonymousType=true attribute on AppointmentTypeSite, and the XmlRoot attributes next to the XmlType ones on the list types, because a mismatch between type and root namespace would break things again in a quieter way. IsNullable and the other attributes stay exactly as they are. The change spans several files across the 37 and 38 namespaces: element lists, mixture items, registration history and status, EDI orders and pathology reports. I still need to check the project for hand-written code that embeds the old namespace strings. Likely places are XmlSerializerNamespaces prefix registration, XPath namespace managers, and string-built XML.

A test should deserialize a sample document in the canonical namespace into AppointmentListType and NoteListType. It should assert that the appointments, their Site, SessionHolder and LocationID, and the notes are populated rather than null. A second test should serialize these types back out and check that the root and child elements carry the canonical namespace. Together these pin down both reading and writing.